A document's modified state is currently set through two different calls: ResetModified when saving or discarding, and SetDirtyFlag when undo/redo marks edits. Having two names for one flag is confusing and makes call sites inconsistent. We want a single, clearly named way to set it everywhere.

In the DocumentManager, three places clear a document's modified flag with doc.ResetModified(false). The first comes before closing a document's views, so closing the last view doesn't prompt again. The second runs when the user answers No to the save prompt. The third comes after a successful write, just before DocumentWritten fires. The undo/redo code sets the same state with m_doc.SetDirtyFlag(true). A method called "Reset" that takes a boolean reads badly, and two names for one piece of state invite drift. I am settling on SetModifiedFlag(bool) and switching every caller to it, both the clears here and the sets in undo/redo.

Behaviour should stay the same. The calls keep their positions and arguments, so the ordering around view closing and FireDocumentWritten does not change. The document class needs the renamed method, and I still need to search for any other callers of the old names. A test should check that a successful save clears the flag, that answering No clears it, and that a new undo entry, an undo, or a redo sets it.